The standalone gateway's tab in the device control is still named as if it were a debug page (tpSAGDebug, dcSagDebug). It actually shows the gateway's device list, and its text and tag already say so. Rename the tab and its control to match what they show, so code and tests are less misleading.

Today the tab page is tpSAGDebug and its child is dcSagDebug, yet the child is a SAGControlDevices, the page's Tag is "Common.Devices" and its Text is "xSAGDevices". In this file the control gets the device through SetDevice with d cast to StandaloneGatewayDevice. InitStandaloneGatewayPages adds or removes the page depending on the sae flag. The old "Debug" name is just stale, so I'm renaming the fields to tpSAGDevices and dcSagDevices. This is a pure rename; the add/remove logic and the null-cast behaviour for other device types stay as they are.

The designer file has to change with this one: the field declarations, the construction, the Controls.Add calls, and the Name strings. Tests look the page up by its Name string through ContainsKey and the TabPages indexer, so the UI test has to switch to "tpSAGDevices". It should still confirm that the page appears for a gateway and that its grid fills. Any other lookups by the old name string still need a search.